The global event notifier's subscribe and unsubscribe calls go by many different names across the codebase. This room page uses one pair, and other screens use other pairs, some with unclear short names. Every caller should use a single consistent pair of names. That makes listener handling easy to read, search and check, and keeps new code from spreading yet another variant.

Right now the SICBO room page's Start subscribes HandleRoomListMsg to event 32 with UnRegEvent followed by RegEvent. It unsubscribes first so a second Start or a re-enable can't add the handler twice. The teardown path checks GetInstanceWithoutCreate against null before calling UnRegEvent, so shutdown doesn't create the notifier just to unsubscribe. Other callers use RemoveEventType/AddEventType, Register/Unregister, AddListener/RemoveListener, RegisterNotifyEvent, regEvent, and even the opaque tc/td. I'm switching this page to AddEventListener and RemoveEventListener, which other files are adopting as well.

The call order and the guards stay exactly as they are. The remove-then-add pair still keeps one handler for event 32, and the null check before teardown stays. Only the method names change. Whether the old names survive on GlobalEventNotify, and whether any caller still uses them, still needs a look. A test should show that running Start twice leaves HandleRoomListMsg subscribed once, and that teardown removes it without creating the notifier.